After a rematch in a network fight, `gamemanage.Lock` is still set from the previous fight. The new round then probably starts blocked. Starting a new fight from the in-game menu should leave the lock cleared, as it already does for the cutscene order, the player clamp and the timer.

Separately, the multiplayer test that covers hitting and rematching relies on fixed positions and fixed frame counts. It should instead wait for real conditions on both sides, so it stays reliable.

The restart code in `INGAME_MENU` and in `INGAME_MENU_Lite` resets `cutscenes.poryadok` to 0, `playersclam.clamp`, `Timer.time` and `Timer.start`. It never touches `gamemanage.Lock`, so whatever value the finished fight left there carries into the rematch. Other code probably sets the lock during a fight, so clearing it only at load time could clash with that. I'd rather reset it next to the other per-fight state, in both menu classes, because the Lite menu duplicates the reset. The test should assert `gamemanage.Lock` is false straight after pressing rematch, before waiting for the other side to load the level.

The test itself is fragile. It waits only for `poryadok > 5` on this side. It walks player2 until its x drops below an absolute 0.7. It then holds D here for a flat 60 frames and checks hp after 25. Instead, I'll wait until the other side also shows its pause button, which means both intros are over. I'll walk player2 until it moves 0.5 from its starting x, and keep walking player1 until the two players are less than 1 apart. The first strike happens while the other runs no frames, so hp must stay 100 after 45 frames. Then I let the other run for more than 30 polls and strike again. That second hit is the one the other side registers, and its 90 hp travels back to this side. The test also checks the log line for jab-right-v2.